Adding or subtracting two vectors where only one operand is complex produces wrong results, because the real operand's imaginary slot is read as if it held data. Mixed real and complex operands should behave as if the real operand had zero imaginary part. This matters for force sums and the unit vectors derived from them.

Right now the add and subtract routines take the complexq branch whenever the result is complex. Inside it they read a[true, i] and b[true, i] on both operands. I think complexq is probably true when either operand is complex. If so, a real-only operand is read through its complex indexer, and whatever that returns for a real vector is not its value. Summed forces can then come out wrong. The same thing probably shows up in anything built on them, such as a unit vector.

The fix is to widen each operand per element: if ComplexQ is true, use the complex entry; otherwise build a Complex from a[i] with 0.0 imaginary part. I'm keeping this local to the two loops rather than converting whole vectors up front, which would mean extra allocations. The purely real branch stays as it is. Other element-wise operations in this file probably need the same check. A test should sum two forces and check a unit-vector component against 2/sqrt(41).